Screen navigation across the menu scripts is written with bare integers. Calls to SetCurScene, PushSceneButton, PopSceneButton and PopSceneButton_RemoveCur use values like 7, 12 and 15. A reader cannot tell which screen a number means without hunting for where it is defined, and a wrong number would go unnoticed. Every scene reference should say which screen it is by name, such as the exam subject list, the player profile or the explain screen. Navigation behaviour must stay exactly as it is today.

In this exam subject list script, enableLayer marks the current scene as 7. The head button pops to 12, both the parking and the road branches pop to 15, and OnReturn pushes 7. The sibling scripts do the same kind of thing with 3, 4, 6, 8, 10, 11, 13 and 14. Comments in some of them, such as "screen 12 is this profile screen" and "before screen 15 opens", refer to screens by these magic numbers. I'll replace every literal with a cast from an EnumScene member: SubjectList_Exam, PlayerInfo, Explain, and the others used in the sibling scripts. I'll keep ProcessControl and SetCurScene taking int and cast at each call site, rather than changing those signatures to take the enum. That keeps the change mechanical and leaves the methods' internals alone, and ProcessControl should still get a look to confirm that.

The main risk is a mismatch. Each enum member's underlying value must equal the number it replaces, for example SubjectList_Exam = 7, PlayerInfo = 12 and Explain = 15, or navigation silently goes to the wrong screen. I need to check the enum's explicit values against every replaced literal, including the screens only touched in other files. Comments that mention screen numbers should be rewritten to name the screens instead. A small test should assert the integer value of each EnumScene member used here, so that reordering the enum later breaks loudly.